Converting volts back to a raw code divides by the gain, while raw-to-volts conversion already accounts for gain the other way. The round trip doesn't match: with gain 2, 2.5 V should give 0xC000 (binary, 16-bit). Make volts-to-code honour gain consistently.

The volts-to-raw conversion here handles Binary and two's complement encodings. Both branches compute the normalised value as volts/gain, less the low end or offset, over the range. Raw-to-volts evidently divides by gain: 0xC000 at gain 2.0 reads as 2.5 V. So the inverse has to multiply. Dividing again applies the gain twice in the wrong direction, and any gain other than 1 produces the wrong code. I am replacing the division with multiplication in both branches. I won't touch offsets, ranges or the truncation behaviour.

At gain 1 nothing changes. For higher gains, volts*gain can exceed the range sooner, so out-of-range inputs may matter more. Checking how each branch handles that still needs a look. The same conversion exists in the base layer and gets the same fix there. The tests should pin down 2.5 V at gain 2 giving 0xC000 for binary 16-bit and 0x4000 for two's complement.